The sword script casts every `Instantiate` result to `(GameObject)` even though the generic overload already returns that type. These casts are noise, and the IDE flags them. The spawn calls should read plainly and match the cleanup being done across the other gameplay scripts.

In SwordScript, the swing effect is spawned from `m_effect`, offset by `m_effectAddr`, with only its x component scaled by `m_face`. The hit effect is spawned from `m_effectAttack` at the first contact point, pulled 4 units toward the camera. Both calls wrap `Instantiate` in a `(GameObject)` cast. The fields being cloned are probably declared as GameObject, so the compiler picks `Instantiate<T>` and the cast is redundant. I still need to confirm those field types. If one were typed `Object`, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

I'm not going to switch to `as GameObject`. That only hides a failure as null, and in PlayerScript that form is being removed too. Nothing else changes: the positions, the `new Quaternion()` rotation, and the scale handling afterward stay the same. A test only needs to check that both effects still spawn at the same positions and that the project compiles cleanly.